When SIM is enabled, the original work geometry is moved into the SIM work block and hidden. Exporting a SIM package (for example with _-ElvovexSimPackageExport) then writes a geometry file that leaves the work out, so the package cannot reproduce the job. The package should include the work even while it is hidden. After the export, the work must still be hidden.

The export writes out every visible object that is not part of the machine. It filters with !o.IsHidden and IsMachineObject, selects what is left and calls doc.ExportSelected. While SIM is enabled, the work shapes the SIM panel hid for its auto-defined block fail the IsHidden test, so they drop out of the file. I can't just drop the hidden filter. That would also pick up objects the user deliberately hid, and the problem is limited to the work. So I'm adding a small accessor on SIMPanel, SimAutoSelectObjects, that returns the members of _simAutoSelectGroupIdx. It returns an empty list when that index is negative. The export appends those objects to the list. Hidden objects can't be selected, so the export has to show them with RhUtils.VisibleObjects, select, export, and hide them again. The previous selection is restored the same way as before.

The existing machine-linked test currently asserts that the geometry has no Brep. Its work box now comes through, so it should assert exactly one Brep, the work box, with the machine's boxes still excluded. I'm also adding a new test. It enables the machine, exports with Zip=No to a manifest, and checks that the Import3dmFileName from SimPackage.LoadFromXml exists. It also checks that the doc's single Brep is still hidden afterwards, so the temporary show/hide is pinned down.